The building context menu picks its panel from a designer-maintained list that maps each building type to a prefab. The list is easy to misconfigure: an entry can be missing, duplicated or point at the wrong panel. Production and storage buildings should both open the resource panel, and the blacksmith, alliance portal and space bridge should each open their own panel. Every other building type should get the upgrade panel.

Right now `PrefabFor` walks the serialized `BuildingContexts` list. It returns the first entry whose `Type` equals `template.type` and whose `Prefab` is not null, and otherwise falls back to `DefaultContextPrefab`. Nothing stops someone from leaving out Storage, sending one type to two conflicting prefabs, or dropping a prefab that doesn't fit a building into the list. The entries are typed as `CanvasContextBase`, so the inspector can't tell a blacksmith panel from a resource panel. I'm replacing the list with one typed field per panel: the upgrade panel as the default, plus resource, blacksmith, alliance portal and space bridge. I'm choosing that over keeping the list with validation because typed fields let Unity reject a wrong prefab at assignment time.

The mapping becomes a switch on `template.GetBuildingType()`, with Production and Storage sharing the resource panel. I'm switching on `GetBuildingType()` rather than the `type` field the old loop compared against. I still need to check that the two agree. If a typed field is left unassigned, the lookup falls back to the default rather than returning null. The prefabs and scenes that used `BuildingContexts` have to be reassigned through the new fields, because the serialized list data is lost. A test should check that each type maps to its panel, that both Production and Storage map to the resource panel, that unlisted types get the default, and that an empty field also falls back to the default.